Sector 2 (Mission2) plays exactly like the other sectors: a command-group script with different numbers. The game's trigger-volume features go unused and untested in a real level. Those features are ambushes, enemy formations on paths, tutorial pauses, the boss trigger and the level-end trigger. Mission2 should become a level built from those trigger volumes, so a player and the tests can exercise them.

Today the scripts dictionary maps every mission name to a lambda calling the private Script with three numbers. Mission2 uses 4, 5, 2. I want Mission2 to use a separate static class whose Script(Transform) sets up trigger boxes along the path. Since the value type is Action<Transform>, I can put a method group there and leave Mission1 and Mission3 untouched. Squeezing triggers into the existing Script with more parameters would mix two scripting styles in one method, so a separate class is cleaner.

That class needs the same helpers: Spawn and Fly here, plus Foe in the prefab code. So these become internal rather than private, with no change in behaviour. I also need to save the boss prefab inactive, so pooled copies don't run Boss.OnEnable before LevelManager exists. The tests should confirm what each trigger does: the ambush activating after its delay, the formation paths, the tutorial pauses releasing on the next touch, the boss, and level end.